The Job39_Dive test fakes the ninja's pre-shot waiting state. It attaches the Projectile and forces the body kinematic before the shot, so the test depends on an invented setup rather than on what the sling and the ninja actually do. The test should exercise the real shot path. The ninja should become its own projectile while in flight, which still keeps it from hiding itself early.

Right now the Shoot setup lambda for NinjaBombTapDirectionAction does three things: it adds a Projectile to the ninja's game object, sets its Rigidbody2D to kinematic, and sets force to 10. A Projectile hides itself 0.2 s after any contact, so the lambda keeps the ninja kinematic, touching nothing, until the sling's shot clears that state. That means the test models a waiting phase that the real sling may or may not produce. It also makes the outcome depend on the shot turning off isKinematic. If it doesn't, the ninja would never fly.

Instead I'll keep only d.force = 10 in the setup and leave the rigidbody alone. I'll take the action that Shoot returns and assign its projectile after launch, from ninja.gameObject.AddComponent<Projectile>(). While the ninja waits it has no Projectile, so ground contact then can't hide it. It becomes its own projectile only once airborne, the same point in the flight where the sling's shot cleared the kinematic state. The rest stays as it is: FlyTo(9.5f), the tap, and the check that velocity equals (0, -20) plus Fall. Those still pin down the dive.